Several service listings break or misreport when optional database columns are empty. Invoice listings fail outright when an invoice has no received date, and the tablet profile listing fails when no tab date is recorded. The route display also turns missing customer codes into empty strings, so clients cannot tell an unset slot from a real value. These listings should return every row: unset dates should come back as the minimum DateTime, and unset customer codes as null.

Right now the readers pass the raw column straight to Convert.ToDateTime for received_dt, in both invoice listings that build rows from inv_dt, due_dt, manual_no, received_dt and isbooking, and for tab_dt in the tablet profile reader. When the column is NULL the reader returns DBNull.Value, and Convert.ToDateTime on that throws. So a single invoice without a received date stops the whole listing. For the route display, each cust_cd1 through cust_cd7 is read with ToString(). DBNull turns into an empty string that way, which hides the difference between "no customer in this slot" and a real value.

For the dates I check for DBNull.Value before converting and fall back to DateTime.MinValue. The target fields are probably non-nullable DateTime, so a sentinel is the least disruptive choice and avoids changing the contract types. The same guard has to go into the second invoice reader, which also passes balance_current through ConnectionManager.IsNull. I could route dates through a helper like that, but I don't know what IsNull returns for dates. An explicit inline check makes the MinValue default obvious. inv_dt and due_dt keep their current direct conversion. For the customer codes I switch to `as string`, so DBNull becomes null and real strings pass through unchanged. This assumes those columns really are strings; any other type would quietly turn into null.

The tests should seed each invoice table with one row that has a received date and one that doesn't. They should check that the listings return the real date and DateTime.MinValue, and that the tablet profile's tab_dt comes back as MinValue. The route test's expectation for sparse customer slots changes from empty strings to nulls.